When an ICMS entry with a base reduction comes before II, the II step adds IPI, PIS and COFINS on top of the already reduced ICMS base, so the reduction is not applied only once. The recalculated ICMS also never updates the running ICMS value and base totals. ICMS should come out correct, and later steps should see it.

In the II case, the loop over regra.Impostos adds ipi + pis + cofins to every ICMS entry's VrBase. It then recalculates Valor and VrRedImposto, with one path for ArredondaImpostos == "S" and another that truncates. VrBase is the base after the reduction was taken off, and the reduced amount sits in VrRedBase. So the additions land on a reduced base, and the comment there even says so. I add ic.VrRedBase back in the same statement, so the base starts from the unreduced amount plus the additions. The following recalculation then probably reduces it only once, as the new comment states, and I still need to confirm that in the code that follows. When VrRedBase is zero, the result is the same as today.

The second problem is that icms and baseICMS still hold what the ICMS case set earlier. Anything computed later from those totals therefore uses stale figures. I assign ic.Valor and ic.VrBase to them after the recalculation. If more than one ICMS entry exists, the last one wins, which is worth noting. The other persistence file has the same II loop, and it needs the matching fix using agrega.VrRedBase, vrICMS and vrBICMS. A test should put an ICMS entry with PercReducao ahead of II and check VrBase, Valor and VrRedImposto in both rounding modes. It should also check that icms and baseICMS match the recalculated entry.